Code that reaches the scene-wide singletons through the AbstractGlobalInstance<T> base still uses the accessor's old name, GetInstance. The accessor is to be known only as GetGlobalInstance. CommonGUIControl and other classes such as PlasmaSmeltUIControl, DoctorAfter and SceneDialogue need to reach the lobby UI, PlasmaFusion and the other global controls by that name. The project must keep building, and there must be no change in behaviour. Showing or hiding the shop, handling lobby patch notes and running tutorials or cut-scenes should work exactly as they do today.

Several methods in CommonGUIControl look up LobbyUIControl or PlasmaFusion through AbstractGlobalInstance<T>.GetInstance(). The shop show and hide path, the partner gacha path, the app review popup cleanup and HideLobbyPatchNote all do this. Each call site already null-checks the result before using it. The lobby patch note is hidden or shown only when a lobby is present. PlasmaFusion touch is re-enabled only when that object exists. I want to keep all of this intact.

The access point is to be called GetGlobalInstance, and these call sites have to follow it. Every caller spells out the base type explicitly instead of calling through the concrete class. That probably means the intent is to say "the global one registered by this base". A name that says so directly reads better, and it is less likely to be confused with an unrelated instance accessor on a derived class. I could leave the old name as a forwarding alias. That would only spread two spellings for the same lookup, so I would rather update every caller to one name.

This is purely a rename at each call site. I keep the surrounding logic exactly as it is, including the null comparisons written as "null != lobbyUI" and "plasmaFusion != null". The one thing I must be sure of is that the new accessor returns the same value as the old one, including null when no instance is registered. Several callers depend on that null result. Other callers chain straight off the result without a check, for example the PlasmaFusion and PlasmaFusionUIControl calls in PlasmaSmeltUIControl and DoctorAfter. That risk already exists today, and I leave it alone here.

The same edit has to reach PlasmaSmeltUIControl, DoctorAfter, SceneDialogue and any other file that still calls the old accessor. I still need to search the whole project for leftovers. For checking, a clean build is the main signal. Beyond that, I will confirm that opening and closing the shop still toggles PlasmaFusion touch, and that the lobby patch note still hides and reappears around popups. These null-guarded paths should also do nothing, and not fail, when the lobby is absent.